The public command queue on DriverItem is misspelled as `_clienCmd`. The override hook in the Vkt7 driver is misspelled as `SetItemAttributese`. Anyone writing or reading driver code has to remember and repeat the typos, which makes the code harder to search and easy to get wrong. Both names should be spelled correctly everywhere they are declared and used, and behaviour should not change.

`DriverItem` keeps a public `ClientCommandArray` named `_clienCmd`. `Write`, `Read`, the advise path and `History Read` each build a `ClientCommand` and append it to that queue. The Vkt7 driver drains the queue under a lock on the same object. It answers direct writes with `OPC_BAD_RIGHTS`, may put a history command back, and removes `Advise` commands when an item goes away. Nothing is wrong with the logic, only the spelling. So I rename the field to `_clientCmd` outright rather than adding a correctly spelled alias alongside the old one. Two names for one queue would invite code that locks one name and touches the other. I also fix the comment in `Write` that names the field.

Because the field is public and the queue object is what gets locked, every `lock` and every access in every driver that uses it has to switch together. I also need to check the other drivers that probably touch `_clienCmd`. `SetItemAttributese` is an override, so its base declaration and any other overrides have to be renamed at the same time. Otherwise the Vkt7 override no longer compiles. The real test is a clean build with no old spelling left anywhere. The existing write, read, advise and history behaviour should stay unchanged.